Two things are off in the player car. The on-screen steering wheel does not always show the current steering angle. Cycling the camera through its views and back to the normal view leaves the camera in a different place and tilt than where it started. Both should stay in sync.

In the steering code, the inner block that steps `wheelAngle` by `deltaAngle` toward its target is the only place that calls `SetWheelRotation`. Any path through the enclosing branch that skips that block leaves the drawn wheel showing an old angle. The fix is to call `SetWheelRotation(wheelAngle)` once, after the inner block, so the drawn wheel follows the angle on every pass through that branch. A test should drive the touch steering wheel and check that the drawn rotation equals `wheelAngle` after each frame, including frames where no stepping happens.

For the camera, going from Hud back to Normal uses one translate, followed by the 21.8° rotation. That one translate does not undo the earlier BirdView and Hud moves. The earlier steps probably include a 10° rotation, and a translate in local space cannot cancel it. So I will undo the steps in reverse order with local moves: translate out of the Hud pose, rotate back 10° to level, translate back, then apply the existing 21.80141° rotation. I still need to confirm these offsets against the BirdView and Hud branches. A test should go through every view and check that the camera's position and forward return to the level-start values, near (0, 4, 10), within a tolerance.